TableBLineType has a bug in how it orders its child elements. When a caller sets its properties in an order other than the schema's, the new child elements are appended wherever they happen to land. The resulting salary declaration document can then fail validation against the sequence the schema defines for this type. FormularCType already places children by schema position no matter what order its setters are called in. TableBLineType should behave the same way, so that callers do not have to know or follow the XSD element order to produce a valid document.

Today TableBLineType's implementation of IXMetaData.GetContentModel returns ContentModelEntity.Default. The existing comment already states the consequence. SetElement does not insert new children at their schema position, so setting properties out of order produces a document whose element order breaks the sequence. FormularCType returns a sequence content model instead, and that is the behaviour I want here.

The cause is simply that no content model describing the sequence exists for this type. The fix is to build one. I'll add a private static ContentModelEntity field next to localElementDictionary, marked DebuggerBrowsable Never like the other static metadata. The static constructor already creates localElementDictionary and calls BuildElementDictionary, so it is the natural place to build the content model once. I'll fill the field with a SequenceContentModelEntity made of NamedContentModelEntity entries. The order follows the schema sequence: SharePlanDescription, ExpiryDateBeforeReleaseBlockingPeriod, NumberOfOwnershipsUnlockedOrReturned, the market value element, MarketValueFormula and Formula, RestitutionPrice, the acquisition, expiry and duration elements, ReductionAssetPercentage, ReducedMarketValue, the two MonetaryValuesAdvantages elements, CurrencyRate, and last TaxableIncomeOrFiscaleDeduction. Every name uses the same namespace string as the rest of the type. GetContentModel then returns the field, and the comment changes to say the type now uses a sequence like FormularCType.

I could build the model lazily inside GetContentModel, or allocate it on every call. Both are worse. The static constructor already runs before any instance metadata is used. A single shared immutable instance matches how localElementDictionary is handled and avoids allocating on every SetElement. Keeping ContentModelEntity.Default and asking callers to set properties in order is exactly the fragility this change is meant to remove.

The main edge case is getting the order and the names exactly right. A typo in a local name, or a wrong namespace, probably means that element is not found in the model and gets placed incorrectly again. I need to check each name against the property setters and BuildElementDictionary. I also need to check that MarketValueFormula and Formula really sit in that order in the sequence, and how the sequence handles optional elements that are absent. The named entities should simply skip missing ones. Setting a property a second time should replace the existing child in place rather than add a duplicate. That presumably already works through SetElement, but it is worth confirming with the new model.

Nothing else should need to change. The explicit conversion operator and the type-manager binding are unaffected. The change only alters where SetElement inserts children, and I should confirm that no other code depends on the old append order.

A test should build a TableBLineType and set properties in reverse or shuffled order. For example, it could set TaxableIncomeOrFiscaleDeduction first, then CurrencyRate, then SharePlanDescription. It should then assert that the children appear in schema order and that the document validates against the schema. A second case should set a value twice and confirm that only one child exists and that it keeps its position. A third should leave out optional elements in the middle of the sequence and check that the remaining ones still come out ordered correctly.